The nmon import page's code is hard to follow because of vague or misleading names. The time-zone and directory text boxes are called GotTZ and GotDir, the status output box is TextBox2, and its thread-safe append helper is AppendTextBox2. The import handler uses an OpenFileDialog but names the variable saveFileDialog, which suggests it writes a file. Rename these so each name says what the thing is and does, and keep the page's behaviour and all user-facing text exactly as it is today.

Right now the page works, but the names don't help anyone reading it. GotTZ and GotDir are the text boxes where the user types a time zone and the directory of .nmon files. Their TextChanged handlers copy the text into m_sTimeZone/m_sTypedTimeZone and nmonDir. TextBox2 is the scrolling status area. AppendTextBox2 queues text into TextBox2 through Dispatcher.BeginInvoke at Background priority, so the worker thread running ProcessFiles and ProcessNMONFiles can post progress and error messages. A reader has to work out what all of these are from how they are used. In Import_click, an OpenFileDialog is stored in a variable called saveFileDialog, and its FileName is later passed to a StreamReader, which reads as if the code saves a file.

I'll rename each one to describe its role. The two inputs become a time-zone text box and a directory text box. The output becomes a status text box, and the helper becomes an append-status method. The dialog variable is renamed to match its type. This is purely a naming change. Every string passed to the helper stays character for character the same, including the odd leading spaces and embedded "\n" sequences. The Dispatcher call, its priority and the ScrollToEnd after each append also stay the same. Fixing wording or newline handling at the same time would mix a behaviour change into what should be a mechanical refactor.

I could add comments that explain the old names, but comments drift, and the identifiers appear in dozens of call sites, so the names themselves are what readers see. I could also wrap TextBox2 in a new property while keeping the control name, but that adds indirection without removing the confusing name from the markup. Renaming directly is simpler.

The main thing to get right is everything outside this file. GotTZ, GotDir and TextBox2 are probably declared as named elements in the page's XAML, and the TextChanged handlers are probably wired there by method name. The x:Name values and the handler attributes in the markup need updating to the new names. If they aren't, the build fails on missing fields, or the markup points at handlers that no longer exist. I still need to search the rest of the project for any other reference to these members, though as private members of the page they probably have none.

Every use inside the file has to move together. That covers the Focus calls in Page_Loaded, Yes_Click and No_Click; the SelectAll/Clear at the start of processing; the folder browser writing into the directory box; and every status message in the processing and error paths, including the SqlCeException handlers for the host and performance inserts and the final collection update. The handler bodies keep their logic. For example, the directory handler still warns when neither Yes nor No was clicked and no row was added.

For checking, a clean build is the first test, because a missed reference in code or markup fails there. Beyond that, a quick manual pass should confirm behaviour is unchanged. On page load, the collection prompt should appear in the status area. Typing a directory and time zone should update the fields the processing code reads. Import should still open a file dialog defaulting to hvmlist.txt. A processing run should still stream "Processing: ..." lines and the completion message in order, with the view scrolled to the end.